The scheme engine code is full of misspelled and vague names: customer lists named "Cusmter", channel hierarchy variables spelled "Detils" or "Channle", a LINQ result called "aaa", and comments such as "Schme" and "channelHeracy". The XML doc comments on the scheme result model also have typos ("indentifier", "Get th"). These make the code harder to read, search and review. I want the local names, comments and doc text fixed to correctly spelled, meaningful wording, while the engine's behaviour, its queries and its cache keys stay exactly as they are now.

The scheme engine reads its cached data into local variables at the top of two methods, and several of those names are misspelled. CusmterDetails holds cachedData.AllCustomerList and vChannelHierarchyDetils holds cachedData.vChannelHierarchyList. Further down, in the loader for the "other details", the SQL text for the channel hierarchy view sits in a string called vChannelHierarchyDetails, and the results come back as cached_VChannleHierarchyDetils and cached_menuItemDetils. In the first method, the joined brand, master and area query is stored in a variable named aaa, which says nothing about what it holds.

All of this is cosmetic. Nothing is broken at runtime. But the misspellings make grepping unreliable: a search for "Customer" misses CusmterDetails. The name aaa forces a reader to decode the whole join chain before they know what it is. I can do the cleanup in one pass, together with the comment typos ("Active Schme Details", "channelHeracy") and the doc comments on SchemeResultReturnModel.

The one real hazard is a name clash. I want the channel hierarchy collection to be called vChannelHierarchyDetails, to match the correctly spelled pattern. In the loader, however, that exact name is already taken by the query string. Both live in different methods, so there is no compile conflict. Still, having one name mean a SQL string in one place and a collection in another is confusing. So I rename the string to vChannelHierarchyQuery, which matches its neighbours CustomerMasterQuery, PriceApprovalQuery and MenuItemQuery. The cached result becomes cachedChannelHierarchyDetails and the menu result becomes cachedMenuItemDetails. That lines them up with cachedPriceApprovalDetails and cachedPriceFormulaDetails.

For aaa I pick activeSchemeBrandRows. It describes brand detail rows joined to the active scheme master and filtered by area. I could have gone further and extracted the join into a named helper, but that changes structure, not just names, and I want this change to be trivially verifiable as behaviour-preserving. I also leave the capitalised locals such as CompanyDetails and PriceApprovalDetail as they are. Normalising casing across the file would widen the change without fixing anything misspelled.

Several things must stay untouched. The cache key strings "vChannelHierarchy" and "AllMenuItem" passed to GetCachedDataAsync are runtime identifiers, probably shared with whatever populates or invalidates the cache, so they stay. The tuple returned from the loader keeps its element order, and only the local names feeding it change. The properties read from cachedData, such as vChannelHierarchyList and AllCustomerList, belong to another type, and I don't rename them here. Every later use of the renamed locals has to follow the rename. That includes the customerID lookup by ACID, the tradeDetails join on OutletType against OutletTypeCode, and the schemeDetails query that left-joins the hierarchy to the area details by DISTRIBUTOR. The compiler will catch any I miss, because the old names will simply not resolve. I should still check that nothing else in the project refers to these locals through reflection or string names, though that seems unlikely for method-scoped variables.

On testing, there is no new behaviour to pin down. The meaningful check is that outputs are identical before and after. Existing scheme calculation tests, or a comparison run against the same cached data, should produce the same customerID resolution, trade details and matched schemes. The cache keys and SQL text must still be passed through unchanged.